When a group member is absent, the group activity's action mail still goes to that absent member, not to the replacement who is covering for them. The mail should reach the replacement, using the replacement's email and name, so the task actually gets worked on.

Today the loop over group members looks up employee info with the raw USERNAME from the group row. It sends the notification to that person's email and name, and it passes that same username to Notification.Send. If the member is absent, their replacement gets the task row but no mail. Meanwhile the tests expect the replacement to get both the task row and the action mail. The fix is to resolve the username through EmployeeUtility.CheckEmployeeIsAbsent, using the document ID, before GetEmployeeInfo. The resolved name should also be what goes to Notification.Send, so the mail, the recipient name and the username stay consistent. I'd rather reuse that existing helper than duplicate absence lookup here.

I'm assuming the helper returns the original username when the member is not absent, so present members are unaffected. That is worth confirming. Members with no info row, like ZGHOST, are still skipped silently. A test should put an absent member in a group and check three things: the cover employee gets the Action mail, exactly one notification goes to the cover's address, and the absent member gets none.